The extension method that picks a random element from a list while skipping one given item is misspelled as RandomElemenExcluding, with the "t" missing from "Element". The typo spreads into every call site, such as the level selection in LevelController and the rule tests. It makes the helper harder to find by search and autocomplete, and it looks careless. Rename it to RandomElementExcluding everywhere, with behaviour unchanged, so the public name reads correctly and callers can rely on it.

The helper in Utils is a generic extension on IList<T>. It returns a random element while avoiding the one passed in. Its comment says that if the element is absent, or the list has fewer than two items, any element may come back, so a one-item list can return the excluded element. LevelController uses it to choose the next generator from easyLevels, mediumLevels or hardLevels and passes currentLevel so the same generator is not chosen twice in a row. The only problem is the name, RandomElemenExcluding, which drops a letter.

I'm doing a plain rename, not adding a correctly spelled alias that forwards to the old name. Keeping both would leave the typo in the public surface and split callers between two names. The method is a static helper inside the project, so renaming it and every reference together is simple and loses nothing. In LevelController that covers each branch that calls it: easy mode below 5, medium below 10, the easy breathers at scores 12 and 18, the half-and-half medium/hard pick below 30, and hard mode beyond that. The RuleTests calls also need updating. Other call sites probably exist, so I'll search the project for the old spelling and make sure none are left, or the build breaks.

Behaviour must not change, so the existing test assertions carry over under the new name. Over repeated draws from a three-item list, the excluded "b" never comes back. A single-item list still returns its only element even when that element is the one being excluded. That pins down the documented edge case.